In the RoslynAnalyzerFix test, the expected analyzer project path is computed twice with the same `path.Replace("Game.csproj", Analyzer)` expression. This duplication makes the assertions harder to read and lets the two expectations drift apart. The test should compute the path once and reuse it.

The test builds a project path with `ProjectPath(true)` and runs `RoslynAnalyzerFix.OnGeneratedCSProject` twice. The first run is on a full project and checks the ProjectReference, the LangVersion condition and the LangVersion comment. The second run is on a project cut down to everything before its first `<ItemGroup>`, and it checks that an ItemGroup holding the reference is inserted. Both assertions derive the expected Include value inline with `path.Replace("Game.csproj", Analyzer)`. If someone edits one of them and forgets the other, the two checks quietly stop testing the same path.

I will pull the expression into one local, `analyzerPath`, computed right after `result`, and use it in both `Assert.Contains` calls. Nothing about what is asserted changes: the same expected strings and the same inputs. This is purely a readability cleanup inside the test, so no production code is affected. A helper method would be overkill for a value used in only one test.